In tutorial 1, once the four scripted swipes (right, down, left, up) are done, the next moves should each still spawn a new block until firing opens at the tenth move. The test suite has no check for this, so a tutorial that stops spawning can go unnoticed.

Tutorial 1 plays four scripted swipes after the player dismisses the popup with OnClick_GotIt. The moves between those and the tenth, where firing opens, should each spawn a block like a normal move. I still need to look at how the tutorial flow decides whether to spawn once its script runs out; that hand-off is probably where spawning goes wrong. I'll pin the expected behaviour with a regression test in ExtrasTests, and fix the spawn logic separately.

The test can't just count blocks, because a merge removes one. Instead I'll add a small BoardSum helper that adds up CurrentBlock.Num over TileManager's tileList, counting empty tiles as zero. A merge of two equal positive blocks keeps that sum, and a spawn raises it, which holds here as long as the tutorial board has only positive numbers. The test opens tutorial 1, starts play, clicks through the popup, and plays the four scripted swipes. It then records the sum, swipes down and right, and asserts the sum grew. Two swipes rather than one guard against a single move that happens not to shift anything.